The ChannelRatesCollection class is hard to read because its local variables carry meaningless names such as num, num2, array, flag, item2 and item3. This shows up in the constructor, in the dirty check, and in the methods that build serial descriptors, calculated descriptors, serial rates and power rates. Anyone changing the channel-to-descriptor mapping has to work out what each counter means before touching anything. I want those locals to have names that say what they hold, so the code can be maintained safely. Behaviour, output arrays and the public surface must stay exactly the same.

Today the constructor walks the analog, digital and RS485 rate lists with a shared counter called num that it resets to zero before each loop. The loop variables are item, item2 and item3. The dirty-check method sets a bool called flag when particular WatchList entries are dirty: for analog channels with Index below 7 the entries are Excitation, ExcitationMode and Description, and for digital channels they are Pullup, Coil and Description. The four Get methods each allocate an array named array and walk a fixed range of the collection. The serial ones loop a ushort num2 from 26 to 49, and the calculated and power ones loop i from 50 to 59. Each writes into the output through a separate counter num.

None of this is broken. The difficulty is that num means two different things. In the constructor it is the per-type channel index handed to ChannelRates. In the Get methods it is the slot in the output array, while num2 is the position in the collection. When the two sit side by side as num and num2, confusing them is an easy mistake, and the mapping from position 26 to slot 0 is exactly where that mistake would hurt.

My plan is to rename only, with no restructuring. The constructor counter becomes index, since it feeds the index parameter. The three loop variables can all be called item, because each foreach scopes its own variable and separate sibling loops can reuse the name in C#. flag becomes isDirty. In the descriptor and rate builders, array becomes descriptors or rates, num becomes slot, and num2 becomes position. I am keeping the separate slot counter rather than computing position minus 26. That would be tidier, but it changes expression shapes, and I want the change to be obviously mechanical.

There are a few things to be careful about. position must stay a ushort, because base[position] and the 26 to 49 bounds must behave as they do now. In the serial and power rate methods, slot++ must remain a postfix increment inside the index expression. The ordering, the null checks on Device and Measurand, the heater and fan branches, and the fallback values such as 655.35 for Height and Bearing all stay untouched. The existing comments stay as they are. The loop in the calculated descriptor method that already uses i keeps it. The only names that change there are the local that holds the array and the num counter.

Nothing outside this file should need edits, because every renamed symbol is a local. I should still compile to confirm that no lambda or nested scope clashes with the reused item name, and that nothing inside the methods refers to the old names.

A test should pin the behaviour before and after the change. For a collection built from known rates, it should check that GetCollectionSerialDescriptors returns 24 entries and that entry 0 reflects base[26]. It should check that the heater selected-temperature mapping still turns 2 into 15 and a negative selection into 0. It should check that a fan that is off sends command code 0. It should check that the calculated descriptor entries pick up the Dni, Albedo and Ratio, and DailyInsolation and DailySum source channels. Finally, it should check that the dirty check reports true only for the listed WatchList entries.